In the mission progress class, the two methods that check global and unique-zombie mission completion track their result in a local variable called `flag`. That name says nothing about what it holds: whether any mission in the list is complete. Anyone reading or changing these methods has to trace the whole loop to learn what the boolean means. The variable should be named for its meaning so the methods are readable at a glance, with no change in behaviour.

Both `CheckGlobalMissionCompletion` and `CheckUniqueZombieMissionCompletion` loop over their progress lists and set `flag` to true in two places. One is when an entry becomes complete: through `CheckActivation` for global missions, or through `completedCounter >= limit` for unique-zombie challenges. The other is the else branch of the check at the top of the loop body, which probably covers entries that are already complete. Each method returns `flag`, so the value means "at least one mission in this list is complete". I want that meaning in the name, so I'm renaming it to `anyComplete` in both methods, including the chained assignment `umpd.isComplete=anyComplete= true`.

I'm deliberately not restructuring the loops, for example by returning as soon as something is complete. That would skip updating `isComplete` on the remaining entries. In the global method it would also skip `RegisterMissionCompleted` for other missions completing on the same call. So the loop has to finish and the accumulator stays. The rename is local to each method, so nothing outside them needs to change. Callers such as `CheckIfThereIsGlobalMissionCompleted` use only the return value.

Since behaviour should be identical, a test should check the existing contract for both methods. It should return false when no entry completes and true when any entry completes. All entries should still get their `isComplete` updated even after an earlier one completes. A unique-zombie challenge with an empty requirement list should still count as complete.